The Spanish XML doc comments on the install-status brush-key properties of SyreRaASRVersion say "Clave de cepillo XAML". "Cepillo" means a physical brush, such as a hairbrush, not a graphics brush. This reads oddly to Spanish-speaking maintainers. The comments should use the correct term for a XAML drawing brush.

The three properties InstallStatusBrushKey, InstallStatusBackgroundBrushKey and InstallStatusBorderBrushKey return resource key strings such as "Brush.State.Success", "Brush.Channel.Stable.Background" or "PlatformBadgeBorderBrush". The choice depends on IsInstalled and IsNewItem. Their summaries translate "brush" as "cepillo", a literal rendering that fits a cleaning or hair brush. In graphics and UI contexts Spanish uses "pincel", a painter's brush, so the fix is to say "Clave del pincel XAML" and keep the rest of each sentence as it is.

This is a documentation-only edit. The getters, the ternary logic and the resource key strings stay exactly the same, so XAML bindings and any tests are unaffected, and nothing new needs testing. Other comments in the project may use "cepillo" the same way and probably deserve a quick search. I'm limiting this change to these three summaries, which are the ones I'm sure about.